The loading capability that many list classes and module interfaces implement is known only by the unclear name EHK. Readers cannot tell what it means. It should carry a name that states its purpose, consistently across every device backend, so the code is easier to read and maintain.

Right now SmsThreadList and SmsItemList in the BlackBerry 10 backup namespace each declare EHK among their interfaces, next to IEditable, ISyncVersioned and ICommittable. Those neighbours already have descriptive names, but EHK gives no hint of its role. Judging by how these lists load their contents from a message store, it is probably the loadable contract. I am renaming it ILoadable everywhere rather than adding a new interface alongside EHK. A parallel interface would leave two names for one contract and force casts to pick one.

The rename has to reach every implementer and every interface that inherits it. That covers the shared interfaces such as ZDI, YAI and YEI and the SMS, call, contact, log, playlist and file lists in the other backends, or the build breaks. A build is the main check. I still need to search for any remaining EHK references, such as casts or `is` checks.